The registry auto-maintenance code and the scan tab have misspelled identifiers. The backup timer fields say "Rackup" instead of "Backup", and the registry scanner field and its handlers say "Scaner" instead of "Scanner". There are also smaller typos such as "sSectiong", "tmepcontrol", "myCotrol" and the enum "ScanerState". They make the code harder to search and read. For example, a search for "Backup" misses the backup timer. I want these names spelled correctly throughout, with the scheduling, scanning, cleaning and backup behaviour unchanged, and with stored settings still read from the same registry sections and keys.

The auto-check logic keeps two small structs. StructAutoCheck holds the configured thresholds AutoCleanTime and AutoRackupTime. StructAutoTimeTickCount holds the running counters AutoCleanTimeTick and AutoRackupTimeTick. The threshold is copied from Paras.AutoBackupTime, which is already spelled correctly, so the field on our side is the odd one out. The counter is seeded by LoadTimeTickCount("RegistryBackup", "LastRegBackupTime") and incremented by one on each tick. In DoCheck, when the threshold is not -1 and the counter has reached it, a clean or scan in progress pushes the counter back by 300 and returns. Otherwise the counter is reset to zero and a notification is shown. None of that logic needs to change. Only the names do.

The cause is plain misspelling, and it spreads. The scanner field m_RegScaner appears in the scan-and-clean routine. It also shapes the handler names m_RegScaner_InvalidKey and m_RegScaner_StartScanPath, and the same pattern exists in the scan tab control. That control also has ScanerState, the loop variables tmepcontrol and myCotrol, and a comment that names the handler. The LoadTimeTickCount parameter sSectiong is local and harmless, but I'll fix it while I'm here.

I'm doing a straight rename and nothing more. I could also take the chance to restructure, for example by merging the two structs. I could also move the "last block returns early" concern that the DoCheck comment warns about. Mixing that into a rename would make the result hard to review, and it would risk changing timing behaviour. A spelling change should compile to the same logic.

Some things must stay the same. The registry section and key strings passed to LoadTimeTickCount and the configuration names are persisted data, not identifiers. I leave "RegistryBackup", "LastRegBackupTime", "RegistryScan" and "LastRegScanTime" exactly as they are, so existing users keep their last-run times. The same applies to the "Checked" column and the other result-table column names. The struct fields are internal, so other code in the assembly could touch them. I need a project-wide search for AutoRackup before I consider this done.

The event handlers are wired in code with explicit delegate constructors. Renaming each method means renaming its += subscription in the same place, or the build breaks. In the scan tab this covers FinishedScan, UpdatePath, InvalidKey and StartScanPath. I also want to check two places that this rename could miss: any designer-generated wiring and any reflection or string-based lookup of these names. A handler hooked up by name in a designer file would otherwise fail to compile, and one looked up by string would fail at run time. The ScannerState enum rename also needs every use of the enum checked.

Since behaviour shouldn't move, testing mainly confirms that. First, the solution must build with no remaining Rackup or Scaner identifiers. A test of the auto-check should still pin three things. When the backup counter reaches the configured threshold and no clean or scan is running, the counter resets to zero. While a clean or scan is running, it drops by 300 and the method returns. A threshold of -1 disables the check entirely. A test of LoadTimeTickCount should confirm it still reads the same section and key. A missing or unparsable value should still produce the large default that makes the task due at once. Finally, a manual scan should still fill the result view through the renamed InvalidKey handler, and cleaning should still run only when GetItemNumTotal is above zero.